After saving a transaction type, the returned entity shows the data status and the other security codes from the stored record, but not the security right. The record's ZSECURITY_RIGHT is written (30 on an add by NORTH), yet the entity's USECURITY_RIGHT does not reflect it, and neither does the detail page when the record is opened again. The entity and the page should show the stored security right after add, update and reload.

In the logic class, the add, update and load paths each copy the stored record's ZSECURITY_CODE4, ZSECURITY_CODE5 and ZSECURITY_CODE6 back into the entity's USECURITY_CODE fields before setting DATA_STATUS_CODE to "Verified". No path copies ZSECURITY_RIGHT into USECURITY_RIGHT. So the database row is correct, and the existing test already expects "T1|Sales|+|NORTH|NORTH|30" with ZSECURITY_RIGHT as the last value. The entity, and probably any page bound to it, never receives the right. The simplest fix follows the existing pattern. I add one assignment next to the other security code copies in each of the three blocks: the existing-entity lookup, the newly built entity, and the reload from _exsistEntity. I don't want to compute the right separately, because the stored value is the one source of truth.

In the tests, the add case combines status and right into one assertion and expects "Verified|30". The update case as ADMIN expects "Verified|ADMIN|0", which is probably the right the stored row holds after an ADMIN update. I should confirm that before I pin the value. The page test opens the N2 link after saving it as NORTH and reads the rendered USECURITY_RIGHT element, expecting "30". That covers the load path as well as the save paths.